The peak-finding code on the ground/mountain object works, but it uses a redundant alias `ro_d` for the gravity normal and a terse `dis` for the hit distance. Readers have to map these back to what they mean. The names should say what the values are, and behaviour must stay exactly the same.

The method takes the transformed bounding sphere and gets the gravity direction at its centre from `m_Creator.GetGravityDir`. It then copies that into `ro_d` and places a ray start one unit beyond the sphere, opposite the normal. It casts inward, reads `sphere.Intersects(ray).Value`, and returns `start + dis * ro_d`. `ro_d` is just a second name for `normal`, and `dis` is cryptic. The same kind of short-name cleanup (`sp`, `c`, `n`, `obj`) is going on in the related weather and fire code, so this fits in.

I'll drop the alias and use `normal` directly, and rename `dis` to `distance`. I won't restructure the ray math or guard the `.Value` access. The existing comments already explain why it always has a value, and changing that would go beyond a rename. The arithmetic and the returned point stay the same, so any existing test of the peak position should pass unchanged. A useful check is that for a sphere with known centre, radius and gravity direction, the result equals the centre minus normal times radius.